The airfield map misbehaves in three ways. First, after I tap a country and then toggle airfields off and on, the map redraws the UK set instead of the country I picked. Second, after leaving the activity and coming back a few times, a single tap on the map or on a marker runs its handler more than once. Third, the marker colours by flight category are wrong. LIFR airfields never get their own colour, and MIFR ends up azure anyway. Toggling should keep the chosen country, each tap should act once, and LIFR should be shown distinctly.

Three separate faults live in this map activity. The toggle handler calls AddAllAirfToMap(currcnt). Nothing here ever sets currcnt away from "GBR", though. In mapclick, once se1 is non-empty, the airfields are drawn for se1 but the choice is never stored. So the fix is to assign currcnt = se1 right before that draw, so the toggle redraws the last country tapped. I keep it inside the se1.Length>0 guard so an empty result leaves the previous country in place.

OnResume runs after OnCreate and again on every return. Each time it adds MapOnMarkerClick and mapclick to _map's events, so the subscriptions pile up. I could move the subscription into OnCreate, but the existing structure sets up _map state in OnResume. The smallest fix is to unsubscribe both handlers before subscribing them again. Removing a handler that isn't attached is harmless, so the first resume still works. _map is still dereferenced without a null check, and I am not touching that here.

For the colours, the category checks are independent ifs. The third one tests "MIFR", which is not a real category. The catch-all condition lists "IFR" twice and omits the one it should exclude. So "LIFR" never gets rose and falls into azure, and "MIFR" gets rose and is then overwritten to azure. I change the rose branch to "LIFR" and make the catch-all exclude "LIFR" in place of the duplicate "IFR". After that the catch-all excludes exactly VFR, MVFR, IFR and LIFR, and null or empty categories still end up azure. Tests should cover three things: tapping a non-UK country and then toggling redraws that country, repeated resumes still fire each handler once per tap, and an LIFR METAR yields a rose marker. The comments around these spots need updating to match.